When several input entries share the same item and bin, the bin-level summary update handles that item and bin once per entry. Bin summaries should be updated exactly once per item and bin pair, as the zone level already is, to avoid duplicated or redundant bin summary work.

Right now the bin-level loop walks `summaries` entry by entry. For each entry it looks up `sum2update` in `bin_summary_logs` and `cur_sum` in `bin_cur_qty` by `ItemMasterId` and `Bin.BinId`. When the input holds several entries for the same item in the same bin, each one repeats the same lookups and the same update. That probably queues the same bin summary for upsert more than once. The comment already notes that the bin level walks the input entries directly instead of a grouped list, so the two levels behave differently.

I'll group `summaries` by `ItemMasterId` and `Bin.BinId` and take the first entry of each group. The lookups are keyed only on those two values, so one representative per pair should be enough. I still need to confirm that nothing else in the loop body reads per-entry fields from `model` that would differ across duplicates. A plain `Distinct()` wouldn't help, because the entries are separate objects. Removing duplicates from the upsert list afterwards would still do the repeated work. A test should feed two entries with the same item and bin and expect one bin summary update. It should also check that entries for the same item in different bins still produce separate updates.